After a dash ends, the toushi material on PersonAttack_nv1 stays fully transparent. Both branches of the dash check set its alpha to 0, so it never comes back. When the body parts are shown again, toushi should be fully visible again.

Right now the dash branch hides every entry in body and sets toushi's material alpha to 0. The else branch re-activates body, but it also writes alpha 0. The comment above even says the material "stays transparent however the dash ends". So toushi can never reappear through this path. That looks like a copy-paste slip, not intent, because everything else in the restore branch undoes the hide.

The fix is to write alpha 1 in the restore branch and correct the comment. I want to keep the same pattern of rebuilding the Color from r, g and b rather than caching the original color. That keeps the change small. It does assume the intended visible alpha is 1, not some other value from the material.

The same restore-to-0 mistake also appears where PersonAttack_nv1 re-shows body after the miss/fangyu1 states and in the path that returns to idle. Those spots need the same correction, and their comments need updating too.

A test should check that after a dash ends, body[0] is active and toushi's alpha is 1. It should also check that during the dash the alpha is 0.